Searching from the all-unaudited news list sends the user to the today's-news list instead, so the results come from the wrong list. The search should reload the same list with the key and field in its address, with keys like O'Neil kept whole.

The search click handler reads the key text box and the Field selection. It URL-encodes both, escapes them for a JavaScript string literal, and writes a script that points window.location.href at JF_TodayNews.aspx. The encoding is already right, and its comment says so. Only the target page is wrong: it was probably carried over from the today's-news page. I change the target to JF_AllNotAuditNews.aspx and update the comment to say the search reopens this page. I keep the UrlEncode-then-JavaScriptStringEncode order, so an apostrophe arrives as %27 and cannot end the literal.

The today-not-audited page has the same mistaken target, and it also needs the key encoded. The today's-news page only needs the encoding. A test should visit each of the three lists, search for O'Neil in Title, and check that the script goes back to that same list with Key=O%27Neil&Field=Title.